When the daily full sync is due while a changed-data export is still running, calendar changes made afterwards stop reaching the service. The full sync goes out, but later edits, such as a renamed appointment, are never uploaded. Changed-data syncs should keep working after the daily full sync, whatever the timing, so that calendars stay current for the rest of the day.

When a full sync is requested while busy and an export is running, the code only sets _stopChangedDataExport to true. Nothing in that path waits for the export to finish or clears the flag again, so later exports probably see the stop request and quit at once. The work loop's finally block also sets isBusy to false and WorkLoopThread to null without checking anything. An export that saw the loop still alive and queued its data behind it leaves that data stranded. So in the full-sync path I set the stop flag, wait with short sleeps until _isExportChangedDataThreadRunning goes false, and then clear the flag. I make the running flag volatile so the wait sees the export thread's write. The path is skipped when a stop is already pending, so a second caller does not clear someone else's request. In the work loop's finally I take the lock and recompute isBusy from _isGatheringData, the queue count and IsStopping. If work remains and IsStopping is false, I start a new loop, so nothing queued while the loop ends is lost.

While in the send path, I move the _calendarServiceFactory.Create call inside the try. A failure to create the service is then handled like a send failure instead of escaping. The test should use a short timer interval and set the full sync time to fall during changed-data syncs. After the full sync and a later calendar upload, it edits an appointment subject and expects the new subject to be stored.